Several form code-behind files in the Dynamics.AX.Application.Forms namespace refer to application tables such as MPParameters, MPPenaltyCodes, MPWorkerDisciplinaryTransaction, MPWorkerMonthPenalty, MPLegalCommitment, MPWorkerTransHeader, MPTicketTrans and RALRANORJobInterviewTeam by their short names. Inside that namespace those short names can now bind to the wrong type, so the forms no longer build reliably. The penalty form's line counting, its number sequence setup and its init method must keep using the application tables, with the same queries, counts and parameter reads as before.

The penalty form counts penalty lines for the selected month penalty record. Depending on `_showAll`, it joins `MPWorkerPenaltyLines` with `MPPenaltyCodes`, `MPWorkerDisciplinaryTransaction` or `MPPenAttendanceLines`, and filters on the month penalty's RecId. Elsewhere the form builds its number sequence handler from `MPParameters.numRefMPPentalyTransactionNumber()`, and `init` reads `MPParameters.find()` before `base.init()`. All of these names are written bare, so C# resolves them starting from `Dynamics.AX.Application.Forms` and then moves outward.

The trouble is probably that forms in this application often share a name with their main table. A form class called `MPParameters` or `MPPenaltyCodes` in the Forms namespace hides the table of the same name in `Dynamics.AX.Application` for every file in that namespace. Then `new MPPenaltyCodes()` creates the wrong type and `MPParameters.find()` looks for a static method that does not exist. The other files that break show the same pattern with `MPLegalCommitment`, `MPWorkerTransHeader`, `MPTicketTrans` and `RALRANORJobInterviewTeam`, so I need to fix every one of them, not just the penalty form.

I will write each affected reference as `global::Dynamics.AX.Application.X`. I could add a using alias at the top of each file, but an alias adds a second name to keep in sync, and it can itself clash with a form name. I could rename the forms, but other code and metadata refer to them. The `global::` prefix is explicit and local, and it cannot be captured by a nested `Dynamics` namespace. I will leave the existing `Dynamics.AX.Application.MPWorkerPenaltyLines.__k_..._ID` field-id references alone, because those names are not ambiguous. `MPPenAttendanceLines` and `MPWorkerPenaltyLines` appear to have no colliding form, so they stay short as well.

There is one edge case I need to look at carefully. `MPWorkerMonthPenalty` is also a data source member of this form: `TrueFalseHelper.TrueFalse(MPWorkerMonthPenalty)` tests the selected buffer. In the filter values, `MPWorkerMonthPenalty.RecId` has to mean the RecId of that selected record. If I fully qualify that expression, it points at the type instead of the member, so I have to confirm that it still yields the current record's RecId and not something else. The same question applies to `MPPenaltyTable_ds`, which stays as the member. The `default(MPPenaltyCodes)` and `default(MPWorkerDisciplinaryTransaction)` initialisers keep the short name while the declared type is qualified. I should check that these still compile, or qualify them too for consistency.

The join semantics themselves should not move. The disciplinary branch joins with type 0 and reads the count from `disciplinaryTransaction.RecId`, so a line with two transactions still counts twice. The attendance branch behaves the same way. The codes join uses type 2 with the `showAllSet` condition. My edit changes only which type each name resolves to, apart from `MPWorkerMonthPenalty.RecId`, which now names the type instead of the form's data source member.

First, the whole solution must build with the colliding forms present. Beyond that, a test on the penalty form should pin down the following. With no month penalty selected, the count is 0. With one selected, each branch returns the same count it did before, and the filter matches only lines whose RefRecId equals the selected record's RecId. The number sequence handler is still created from the parameters' penalty transaction sequence. The settlement, interview team and worker transaction forms should also be checked for unchanged results.